Reading `PageSize` or `CurrentPage` on `MyDataPager` from a background thread fails, because both are dependency properties that may only be read on the UI thread. Paged queries such as the visitor in/out listing run on worker threads and need these two values for each query. Both should be readable from any thread, still stay settable and bindable as before, and always return the current value.

The `PageSize` and `CurrentPage` getters call `GetValue`. That checks thread access on the `DependencyObject`, so a worker thread that reads `this.myDataPager.PageSize` and `CurrentPage` before calling `ParkVisitorServices.QueryPageInOut` gets an exception. Making every caller read the values on the UI thread first would mean changing each query site. Marshalling inside the getter with `Dispatcher.Invoke` could block, or deadlock if the UI thread is waiting on that worker. I would rather keep plain int copies in the control. `OnCountChanged` is probably the shared change callback for these properties, so it can update the copies by checking `e.Property` and then call `UpdatePages` as before.

The change callback does not fire for default values. The fields therefore have to start at the same defaults as the property metadata, which I take to be 20 and 1, and the registrations still need a look to confirm that. Setters stay on `SetValue`, so bindings still work. A test should set both properties on the UI thread and read them from another thread without an exception. It should also check the defaults before anything is set.